Some ESports DLC achievements never unlock. The threshold checks fire for the wrong achievement or not at all. The gift-tier achievements also depend only on whichever entry happens to come last in the loop. Players who meet the conditions should reliably get these achievements.

In the two threshold helpers, once _checkVal passes the m_intParam of achievementDesc, in one helper at or below it and in the other at or above it, the code calls ESportsAchievements.TriggerOneShotAchievement(_trigger). That routes through a trigger lookup, not through the descriptor that was just compared. I'll set progress on that exact descriptor with Achievements.DLCSetProgress(achievementDesc, 1), so the achievement that unlocks is the one whose threshold was checked. That call probably completes a one-shot achievement, but I still need to confirm that in Achievements.

The loop over keyValuePair items also assigns flag, flag2 and flag3 directly on each else-branch iteration. A later entry with a lower value therefore wipes out an earlier qualifying one. These flags should mean that any entry reaches tier 0, 1 or 2, so OR-assignment is correct. This assumes they start false before the loop, which I'll check. The first branch of that if/else needs a look too, so it doesn't reset them. A test should unlock a tier when the qualifying entry comes before a lower one, and fire each threshold at its exact boundary value.